In the two-column combo (sg_ComboTwoCol), pressing Enter after typing a code under Mono fails: the code picked from the typed text is dropped. The user should be able to type a code, press Enter and keep the chosen item. Tests should exercise this with real keystrokes rather than internal calls.

Today cbo_KeyDown reacts to Enter by calling ChonMa(cbo.Text), which sets the code through DatMa and raises aaItemSelected when aaValueCode is not empty, then moves on to txtTen. But the key event is not suppressed, so the WM_CHAR for Enter that follows still reaches the ComboBox's text box. Mono then clears the selection silently, with no event, undoing what ChonMa just did. The fix is to set e.SuppressKeyPress = True before choosing, so the character never arrives. Handling it in KeyPress would leave a window where Mono has already acted.

ChonMa is Friend only so tests can call it directly. That skips exactly this key path, and it is how the bug stayed hidden. I am making it Private. Callers in other projects then need another route. The form tests probably type codes through WndProc with Go(…, "MON1" & vbCr) and use aaValueCode when they only need a code set. The combo unit test that calls ChonMa has to go. A test should type a code and Enter, then check that the dependent field, such as the unit, is filled and the duplicate-code message appears.